When a file path is passed to GetDFileInfo or DeleteDFile, the native device DLL gets the path with no string terminator. It can then read past the end of the buffer, so file lookups and deletes on the device can fail or act on a garbled path. Both calls should reliably get a properly terminated path.

Right now GetDFileInfo and DeleteDFile turn FilePath into bytes with Encoding.ASCII.GetBytes and pass that array straight to funcGetDFileInfo and funcDeleteDFile. GetBytes adds no trailing zero. The native side probably treats the path as a C string, so it keeps reading until it happens to hit a zero byte in memory. The simplest fix is to append "\0" to FilePath before encoding. That keeps the byte[] signatures of the delegates unchanged and matches how SoftwareFilePath is handled in UpdateSoftware. I'm leaving DevicePath as it is here. Whether that argument also needs a terminator is still worth a look, since it goes through the same unterminated encoding.

An empty FilePath then becomes a single zero byte, which the DLL should see as an empty string rather than garbage. Non-ASCII characters still come out as '?'. A test should check that the encoded buffer ends in exactly one zero byte, and that GetDFileInfo and DeleteDFile work on a known file.